The hitbox setup for this character is hard to read and hard to tune. The four vectors that drive the swing and the overhead smash have meaningless numbered names, so nobody can tell at a glance which one is the swing size, which is its offset, or which belong to the smash-top box. Fractional constants like 113.5, 1.1, 0.75, 0.125, 0.25, 0.5 and 0.08 are written as raw decimal constructor calls that hide their value. Make this code readable and easy to adjust, while keeping every box exactly the same size and position in game.

Right now the box setup builds four IBGCBLLKIHA vectors, ibgcbllkiha through ibgcbllkiha4. The existing comments explain them: the first is the swing size, 110 wide by __instance.pxHeight. The second is the swing offset, 55 forward and 0 high. The third is the overhead smash size, 110 by 85. The fourth is the smash offset, 0 across and 113.5 up. The first two go to SetFrontHitboxesAndParryBoxes. The last two feed SMASH_TOP_HITBOX. The smash size's horizontal component is reused for DOWN_AIR_HITBOX. The swing size's vertical component, the pxHeight, is read again and again for the bunt boxes and the LIE_HURTBOX width.

The trouble is readability. Inside the long nested calls to HHBCPNCDNDH.AJOCFFLIIIH and its relatives, "ibgcbllkiha.CGJJEHPPOAN" says nothing. You have to scroll up to see that it is the character's height. On top of that, the fractions are written as things like new decimal(125, 0, 0, false, 3) or new decimal(1135, 0, 0, false, 1). You have to work out the scale byte to see 0.125 or 113.5. The comments beside these lines already describe the values in plain terms, so the code should say the same thing directly.

I am naming the locals after their roles: swingSize, swingOffset, smashTopSize and smashTopOffset. I am also replacing each decimal constructor call with the matching C# decimal literal: 113.5m, 1.1m, 0.75m, 0.125m, 0.25m, 0.5m and 0.08m. A literal with the m suffix compiles to the same decimal value and scale as the constructor call, so NKKIFJJEPOL gets an identical argument. I considered pulling the values out into named fields or constants. I decided against it because most of them are used only once and the comments already name them. Fields would also spread one character's tuning across the class. The one that repeats, the 0.08 passed to every BUNT_HIT and the taunt box, is clear enough as a literal.

There are two edge cases. First, the literals must keep their exact decimal value. 1.1m is the same value as new decimal(11, 0, 0, false, 1), and 0.08m is the same as new decimal(8, 0, 0, false, 2). If I wrote 1.1 without the suffix, the double overload of NKKIFJJEPOL would probably be chosen, if one exists, and that could bring in float error. Every literal has to carry the m. Second, the rename must cover every use, including those deep inside the nested calls, such as swingOffset.CGJJEHPPOAN in the BUNT_HITBOX vertical offset. Missing one would leave a stale name, which the compiler would catch.

The order of calls stays the same. SetFrontHitboxesAndParryBoxes still runs before the hitboxes that reuse the swing vectors. The closing call to the base SetEntityBoxes through AccessTools.MethodDelegate is untouched. The sibling character files that build the same kind of setup get the same treatment, so the naming stays consistent across characters. They use the same swing size and offset roles, the same SetFrontHitboxesAndParryBoxes call, and the same 0.08 bunt constant. Any decimal constructors left in those files, such as Boom's 74.5 offset for BUNT_HITBOX2, still need a look so they end up in literal form too.

A test should pin down that behaviour is unchanged. For each hitbox and hurtbox this method creates, it should check the size and offset vectors and the numeric argument to CreateHitbox against values computed with the old expressions, at more than one pxHeight. The height-dependent bunt boxes are the ones most likely to catch a wrong rename. Checking that the bunts flag is still set on both bunt boxes and the taunt box would round it off.